The hand-maintained protobuf message classes use the generic local name `num` for three unrelated things. In `GetHashCode` it is a running hash, in `CalculateSize` a byte count, and in `ReadFrom` a wire tag. That makes them harder to read and review. Locals should be named for what they hold across these classes, with no change in behaviour, so later edits to the serialization code are less error-prone.

In this message class, `GetHashCode` starts `num` at 1 and XORs in the hashes of `currencies`, `icons` and `newlyUnlockedHeroes`. `CalculateSize` starts `num` at 0 and adds the `FieldCodec.CalculateSize` result for each repeated field. `ReadFrom` loops on `num = input.ReadTag()` until it gets 0 and switches on `WireFormat.GetTagFieldNumber(num)`. Nothing is wrong with the logic. The only problem is that one name means three things. I'll rename the locals to `hash`, `size` and `tag` and leave every expression, initial value and return value as it is. Where a method splits the tag and field number into two variables, as `PlayerQuestsProgressTO.ReadFrom` does with `num2` and `num`, I'll use `tag` and `fieldNumber`. The sibling message classes get the same treatment so the names stay consistent.

I'm deliberately not touching the existing quirks. Hashing a list reference instead of its contents is one. The null-versus-empty `rankLevel` hash mismatch is another. Fixing those would change behaviour, and that belongs in its own change. The existing comments about end-of-input tags, appending repeated fields and skipping unknown fields stay correct. Since this is a pure rename, the existing round-trip and hash tests should pass unchanged. The thing to confirm is that each file still compiles and that no renamed identifier clashes with another local in scope.